Pressing the fuel button is meant to show the fuel bar filling up gradually, but the bar jumps to full almost at once, within a frame or two. The refuel should read as a visible, smooth fill that slows as it nears full.

While `clicked` is true, `fuelBar.fillAmount` is incremented by `Mathf.Lerp(fuelBar.fillAmount, 1, Time.deltaTime)`. That Lerp returns a value close to the current fill plus a small step, not just the step. Adding it roughly doubles the fill each frame. The Image clamps `fillAmount` to 0..1, so once the bar has any fill it saturates within a frame or two. The existing comment even describes this, with 0.5 going to about 0.508 and clamping to 1. The fix is to assign the Lerp result instead of adding it. Each frame the bar then moves the `deltaTime` share of the remaining distance toward full, which gives an ease-out fill.

I keep Lerp rather than switching to MoveTowards because the easing is the look the code already aims for. The catch is that this fill only approaches 1 asymptotically and never lands on it exactly. Lerp clamps `t`, so a frame with `deltaTime` of 1 or more snaps the bar to full. Nothing in this block checks for a full bar, so any logic that waits on exactly 1 probably needs a look.

The stale comment gets rewritten to describe the new behaviour. The bus-stop test currently asserts a full bar six frames after `OnBtnFuel`. It should instead pin a partial fill, near 0.096 to three decimals, so that a regression to the near-instant fill fails the test.